When a table update downloads a file that then fails validation, or the transfer itself errors, the updater deletes the live table, leaving the user with no table at all. A bad or interrupted download should leave the current table untouched, and only a validated table should replace it.

Right now the completion handler copies tempFilename over filePath first and only then calls ValidateDownloadFile. So an invalid table has already replaced the live one before anything checks it. The else branch then deletes filePath, and that branch also runs on a transfer error, when the temp file never touched the live one. Also, tempFilename is only deleted when e.Error is null, so it is left behind after a failed transfer.

ValidateDownloadFile probably reads filePath. Rather than change its signature, which the other updaters share, I'll point filePath at tempFilename while validating and restore it from a saved livePath. I'll copy over the live table only if validation passes, delete the temp file on every path, and drop the delete of the live file. The sibling updaters that download straight onto filePath need the same change, with a ".tmp" target. Tests should check three cases: a failed validation and a transfer error both leave the live table byte-identical, the temp file is gone either way, and a valid download replaces the live table.